The room sale screen does not prepare itself when it opens. The payment-form and currency lists are empty and the term is not set from the document type. No new sale is started. The services of the room's category are not offered. For invoices (FT), PP and OR documents, the cash payment fields still show even though no cash is taken at that point. After an item is added, the sale's details and totals do not refresh. The screen should open ready to sell to the room, with only the fields that apply to the chosen document type.

The room sale form is a partial class. Its routines for listing payment forms, preparing the environment, starting a new sale, showing or hiding the payment fields, loading a sale's details and passing on the value are probably already in place. What is missing is the sequence that runs them when the form opens. There is also no currency list for comboMoeda, so I add one in the other part of the partial class: it clears the combo and fills it with the codes from ddww. The code that opens or loads the form probably expects these entry points, which still needs a look.

The initial load has to run in a set order. The cash fields' visibility comes first, because it may reset textoValorCaixa and rodapeFormasDePagamento. Next come the footer date, the payment forms and the currencies. The grid's auto-size mode is set when the screen setting asks for it or in test mode.

The term depends on the document type, compared in upper case. For FT it comes from the invoice due time in the exposure settings, and textoApelido2 is disabled. For any other type the term is "0" and the field stays enabled. Then the cash code is set, and after that the environment is prepared, a new sale is started and the payment fields are adjusted. Listing the room category's services comes last, since it reads rodapeCodigoCategoriaQuarto, which the footer should hold by then.

For the cash fields, I compute one boolean for "no cash" (FT, PP or OR) and drive every control from it. This avoids repeating the same type test for each control. When there is no cash, the cash value becomes "0" and the payment-form footer becomes "Vazio", so totals never count a cash amount that is hidden. Other types show the fields and keep whatever values they had.

The services list clears comboServico before filling it from esteServicoDoQuarto80, and adds each name to the autocomplete source as well. The autocomplete source itself is not cleared, so I should check whether a repeated load could leave duplicate entries there. Adding an item reloads the sale's details by the footer's invoice code and then passes the value on, so the totals always follow the stored lines.

Most of this is form behaviour that is hard to reach from the xUnit project. A test should at least pin down that only the chosen category's services are listed. By hand, I would check that opening the screen as FT, PP and OR hides the cash fields and zeroes the cash value, that FT takes its term from the settings, and that other types show a term of "0".